The shared control library renames its `Pcle*` controls to `Galroza*`. This includes the checkbox, the checkable base with its `CheckedChangedHandler` delegate, the panel and the button. The boolean settings editor still derives from and hooks events on the old names, so the settings module stops compiling against the library. It needs to build again and keep working exactly as before.

`BoolPropertyEditor` derives from `PcleCheckBox`. It has two constructors: one that binds a named property of an object through `PropertyHelper`, and one that takes an `IProperty`. Each constructor sets `Checked` from a bool cast and then subscribes `BoolPropertyEditor_CheckedChanged` through a `PcleCheckable.CheckedChangedHandler`. The library now exposes those types as `GalrozaCheckBox` and `GalrozaCheckable`, which is why this file breaks. The fix is a pure type rename: change the base class and the two delegate constructions to the new names.

I keep the order that matters. The initial value is assigned before subscribing, so it is not written back. Only the `IProperty` form listens to `ValueChanged`. Each cast still requires an actual bool and throws otherwise.

I don't add aliases or wrapper types for the old names. That would hide the migration and leave two vocabularies in the code base. Other editors probably need the same treatment, such as the file-import editor and the calibration panel. A sibling `BoolPropertyEditor` also has its `DisplayMode` changed, and this file's settings for that are worth a look.

A test should cover three things. Constructing either form must set `Checked` from the source without writing back. Toggling the box must update the bound value. For the `IProperty` form, an outside change must be reflected in the box.